Combat in the tower is only half there. A killed enemy throws nothing worth picking up, nor do hits show a damage number. Once drops do fly, nothing keeps them inside the columns, and drops would pile up on one another. The first levels also come too slowly, because experience rises in a straight line. I want kills to drop coins and items that stay in the play area and rest on the blocks. Hits on both sides should show their damage, and the look output should list those numbers with their digits so the combat tests can check them.

Right now the example host sets gravity, makes layer Default collide with nothing, and makes DropItem ignore Body. A drop's foot therefore stands on the blocks without stopping characters. Nothing stops it sideways, so a coin thrown from a kill near an edge can leave the tower. Drops also collide with each other, so a mimic's handful of coins would stack and jostle instead of settling on the floor. The look command lists doors, graves and souls, but not damage numbers, so a test cannot read what a hit showed.

For the walls I need a layer that touches only a drop's foot, so characters and bullets pass through them. The game leaves Water free, so I use it. I loop over all 32 layers and ignore collision between Water and each one, except when that layer is DropItem. I do this with the three-argument IgnoreLayerCollision, in a loop like the existing two-argument one for Default. I considered giving the walls their own named layer, but the layer names come from the project settings, and taking an unused existing one avoids touching them. I also make DropItem ignore itself. The walls themselves, and the enemy's gold and damage number, are set up in the new combat builder file, and the scene setup calls it. This file only has to get the collision matrix right.

For the look output I add DamageNum components to the list. Printing the object's name would only say "DamageNum", so I print the digits it shows instead. Each child row carries a SpriteRenderer whose sprite is named by its digit (row i's ten frames come from "damage" + i, so "damage0", "damage1" or "damage2"). I take the last character of each enabled row's sprite name. I skip disabled rows and empty sprites, because the rows play in turn and a two-digit number leaves a row unused. This assumes every child has a SpriteRenderer, which holds for how the damage number is built here. Probably worth a second look if NumSprite ever adds other children.

The experience curves are currently straight lines from (0,0) to (1,1), with tangent 1 at both ends. With tangents of 0 at the start and 2 at the end, the Hermite segment between those keys is exactly t squared. So the early levels need much less experience, and a few kills already give a level-up. I apply the same shape to curveFloorAndLV. The intent is probably that a floor's enemy level stays in step with the player's faster early levelling. I should check that whatever reads these curves scales floors and levels the way that intent suggests.

Tests should pin down the behaviours this makes visible. An attack on a weak enemy shows a damage number parented to it. A killed enemy moves to the Default layer and leaves its soul. Its coins stay between the walls and can be picked up. The look output names a damage number with digits rather than its object name.